The opening-balance tests only check the rows saved in `transactions`. They never check what the accounting reports see. A credit opening line could reach the report view unbalanced or with the wrong sign and the suite would not notice. That gap should be covered.

The existing test posts two opening lines. One is a debit of 500 for account 1 and the other a credit of 200 for account 2, both against the fund -14. It then checks the stored `transactions` columns (`cus_id`, `t_cus_id`, `"in"`, `out`) and the `/Opening/GetItems` listing. Nothing checks `acc_moves_v`, which is probably what the reports read. The credit case is the risky one: its `"in"` is -1, so a sign slip in the view would go unseen.

I only want to extend this test, not change the code. For the line with remarks 'افتتاحي 2' I query `acc_moves_v` and aggregate `acc_id:amt` ordered by `acc_id`. I expect "-14:200,2:-200". That pins two things: the line yields exactly two balanced legs, and the credit hits the account as negative while the fund is debited. I use `string_agg` with an explicit order so the result is deterministic.